The logger method that records a numeric token code with a message is named `vu`. That name says nothing about what the call does, so code that logs skipped directory entries is hard to read. The method should carry a descriptive name, and every call site should use it.

Right now, when the directory-entry loop finds an entry whose permission bits fail FormatUnixPermissions, or whose modified-time string fails ParseModifiedTime, it calls log.vu with code 202 and a message naming the entry and the bad value, then skips the entry with continue. The behaviour is fine, but "vu" is an unclear name for what is really a write-with-token-code call. I'm renaming it to WriteTokenCode in the logger itself. A wrapper or alias would leave two names for one thing, so I'm not adding one.

The rename has to reach every caller. Other files very likely call vu too, so I'll search the project for all uses and update them along with the logger's declaration. In this loop only the method name changes. The code 202, the message text and the continue stay as they are. No new test is needed beyond a successful build and the existing tests passing, since logged output and skip behaviour should be unchanged.